The map control can't yet be told whether its page should show a compass button. It also has no way to keep the map clear of the panels above and below it, so those panels can cover map content. The page needs to set both from outside.

The map control in OMN3.Controls has no compass-button visibility setting and no way to set just its top or bottom inset, while the hosting page has panels above and below the map. The cleanest fix is to expose a plain auto-property, CompassButtonVisible, for the page to read or bind. For the insets I'll add two small setters, SetPaddingTop and SetPaddingBottom. Each builds a new Thickness from the current Padding and replaces only its own edge. Two setters are better than having callers build a whole Thickness, because the top and bottom panels can be measured at different times without overwriting each other's values.

Edge case: left and right padding must stay whatever they already are. The callers, probably the page layout code, still need wiring, while the new GeolocationService already calls the map's SetCentre. Tests should set top then bottom and check that all four edges of Padding hold the expected values.